The multiple-serial scan control doesn't build. Its scan code uses names for the scan and stock tables, their columns, the views of documents that already issued a serial, the OUT screen, the item picture kind, the screen the box sits on, the session's company and connection, and quote escaping. None of these names resolve inside the control. I want the control to compile and behave as intended. A scan should look up the serial only on the OUT screen, filter safely on values that contain apostrophes, and use the current session's company and connection. Without this, no screen that hosts the scan box can be built.

The scan logic in this partial class refers to identifiers the class never declares. These are table names such as the scan table and SearchStockCommon's StockTable, the serial, item code and quantity columns, the stock id columns for GI, HH and CN, and the out-document views. It also uses a form-caption value, a company id, a connection and a quote-doubling helper. The cause is simply that these members are missing. I could rewrite every reference in the scan body to point at the globals and literals directly. Instead I'll declare them once as private members of the class under the names the scan already uses. That leaves the scan body untouched, and it matches how the stock release, item search and location search forms are being given their own local aliases. Keeping them private avoids clashes, since several of those forms define similarly named members.

For the session values, CurrentCpnID returns g_CompanyID and m_LicenseInfo returns g_DbConnection. ChangeQuoteChar delegates to FixQuote, so quoting stays consistent with the rest of the project. The screen name comes from FindForm. When the control isn't sited on a form yet, it yields an empty string rather than failing. An empty string never equals "XtraFrmRetrieve", so no lookup should happen then. That constant is a form name, not a caption, and I'll check that the comparison in the scan code expects a name. The item code and stock code columns are both "ItemCode", which is deliberate because both tables use that column.

Tests should confirm the project builds. A serial scanned on XtraFrmRetrieve should be looked up and its item picture shown. The same scan on another screen should not trigger the lookup. A serial containing an apostrophe should filter correctly. A control that isn't on any form should not throw.